The per-warehouse menu/item list (get_by_barangjasa_dt with a specific Gudang) does not reliably respect the chosen category filter (Kategori2). When a user picks one category, items from other categories can appear too. The list for a single warehouse should show only items in the selected category, so cashiers and stock staff are not offered unrelated menu items.

The only change I'm making is a regression test. I'm not touching the gateway or service code. The test sets up two item categories in jenisbarang (ids 9201 and 9202, named with the run's Stamp so they stay unique). It then puts one active item in barang under each, "MK"+Stamp under the food category and "MN"+Stamp under the drinks category. Next it asks get_by_barangjasa_dt for warehouse "GUDANG UTAMA" with Kategori2 set to the food category, and uses Cari=Stamp to narrow the search to this run's rows. Kategori and SubKategori are left at "SEMUA" so that Kategori2 is the only thing doing the filtering. My guess is that the single-warehouse branch of the query builds a different path from the all-warehouses one, and that branch may skip the Kategori2 condition. I still need to check the service code to confirm this.

The assertion filters the returned Kode values down to those ending in Stamp. It then expects exactly the food item, so any rows left over from other tests are ignored. Using "update or insert ... matching" makes the setup safe to re-run. The fixed ids 9201/9202 are reused, but their names change each run, so the filter by name still isolates this run. The test pins down that the drinks item is excluded, and it also catches the food item going missing.